Three test classes each carry their own copy of the same arrangement helpers. Each has a way to list every pile of the deck, to snapshot the deck as text, and to pull a named card face up onto the end of a pile. The copies have already drifted. One tracks cards it has used and another does not. One searches every pile for the card and another searches only the board and stock. Any fix has to be made three times. Tests should share one set of these helpers, so that every test arranges cards and compares deck state the same way.

Right now the move tests keep a static `laid` list, a `Piles()` helper, a `State()` snapshot and a `Lay(pile, names)` that swaps each named card into the tail of the pile. The in-game tests have nearly the same thing under other names: a `placed` list, `Get`, their own `Piles()` and `State()`, and a `Top` that loops over names with `Swap`. The service tests have yet another `Top(column, suit, value)`. That one takes the first card with that suit and value without checking whether it was used already. It also looks only in the board columns and the draw pile, so a card sitting in the waste, a foundation or a free cell cannot be found.

The duplication is the whole problem. The three copies already behave differently, and a fix to one copy does not reach the others. The `Play` test driver already exposes `Deck`, `NewGame`, `Run` and `At` to every test class, so it is the natural home. I'll move `laid`, `Piles()`, `State()`, a single-card lookup and `Lay` there as public statics, and delete the local versions. I could instead have the other classes call into `MoveTests`, but that would tie test classes to each other. A base class would not suit the static helpers either.

`Lay` keeps the semantics the move tests rely on. For name i, the target slot is `pile.Count - names.Length + i`. The card displaced from that slot goes to where the named card was and takes on the face the named card had. The named card ends up face up. The old version returned the tail of `laid`. I'll build the result array as it goes instead, which gives the same cards in order and does not depend on the global list's length. The card lookup becomes its own method, returning the first card of that name not yet laid and marking it laid. The in-game `Put` needs both that lookup and the `laid` list to pick a swap partner that is not already arranged, so the list has to be public.

The in-game `Top` shrinks to `Play.Lay(...).Last()`. Its old `Swap` kept each place's face-up state, which matches what `Lay` does to the displaced card. The service test's three-card setup becomes three `Lay` calls with names like "Clubs Three". For a single card the slot is the last one, just as before. One behavioural difference there: the lookup now skips cards already laid and searches every pile. For a fresh Klondike game that should pick the same card. In Spider the double deck has duplicate names, and the "not yet laid" rule is what keeps two `Lay` calls for the same name from grabbing the same physical card.

I'm deliberately not touching when `laid` gets cleared. It was a static that persisted before, and it still is. Whether `Isolated.Run` resets statics between tests probably decides whether that matters, and it still needs a look, but it is not part of this consolidation. The `State()` format stays identical, name plus face per card, cards joined by commas and piles by bars. So `Still` and `Refused` in the move tests and the undo test in the in-game tests compare exactly what they did before.

The check here is that every existing test still passes unchanged in intent. That includes the Klondike, FreeCell and Spider move tests, the in-game undo test that compares `Play.State()` before and after, and the service test that expects the three-of-clubs at the expected index. Those tests pin down that the shared `Lay` places, flips and returns cards exactly as the three old helpers did.